The FAT32 partition entry written into the MBR has off-by-one geometry. The ending head and ending cylinder hold counts, not the last index. The sector count ignores the 63-sector start offset and so runs past the end of the disk. Disks with more than 1023 cylinders get no usable ending CHS at all. The entry should describe the partition exactly, so that tools reading the MBR see a valid layout.

Today the code fills offset 451 with `tracksPerCylinder`. It builds the ending cylinder bits from `cylinders` itself. Both of these are one past the last valid value, since heads and cylinders count from zero. It also computes the partition size as cylinders × heads × sectors. The partition starts at LBA `sectorsPerTrack`, so that size overshoots by one track. There is a worse case once the cylinder value needs more than 10 bits. The existing comment admits that neither branch then assigns `FirstBinValu` or `SecondBinValu`, so the bytes that come out are probably wrong or the code fails.

The fix is to use `tracksPerCylinder - 1` for the head. The cylinder becomes `cylinders - 1`, clamped to 1023, which is the most CHS can hold. Large disks then come out as 0xFF/0xFF for the packed fields, the usual saturated value. The size subtracts `sectorsPerTrack`. I'm keeping the hex/binary-string packing rather than rewriting it. With the clamp, the existing branches already cover every input, and the comments just need their examples updated.

The tests should pin the exact 16 bytes for 8 and 300 cylinders, and add 2000 cylinders to cover the clamp.